The mobile ocean cube doesn't line up with the water area it is created for. It is sized directly from the area's size and never moved to the area's centre. So on maps whose cell unit isn't 1, or whose area sits away from the origin, the water mesh covers the wrong region. It should exactly cover the area's bounds.

Right now, when the mobile ocean is built, a primitive cube is added and given the ocean material. It is placed only by setting its local scale to pAW._size, on the assumption that the area's size is already in world units. But the area's _center and _size are in terrain cells, and TerrainMap.GetInstance().GetUnit() gives the world length of one cell. With a unit of 0.5 the cube comes out twice too large. It also stays wherever the parent put it, not at the area's centre. I'll read the unit from TerrainMap and use it twice: the cube's world position becomes _center times unit, and its scale becomes _size times unit.

I set position, not localPosition, because _center is an absolute cell coordinate. That assumes the root's scale and rotation don't distort the child's scale. I should still check how _createPos is applied to the root. The test should build a basin on a map with 0.5 cells, away from the origin. It should check that the MeshRenderer bounds equal the area's _bounds and that the engine loop records no exceptions.